The firmware download loop builds each fragment header by writing 4-byte integers that partly overwrite each other. It only comes out right because of the statement order and the payload copy that follows. I want the header written directly as a 2-byte fragment number and a 2-byte length, with the bytes on the wire unchanged.

Today `BitConverter.GetBytes(fragmentNr)` writes four bytes at offset 0. Then the int `fragmentLength` writes four bytes at offset 2, which clobbers the upper half of the number. Then `Array.Copy` of the payload at offset 4 overwrites the top half of the length. The net result is the low 16 bits of each value in bytes 0–1 and 2–3, but only because of the order of these statements. If someone reorders them, copies zero payload bytes, or moves the payload offset, the header silently changes. The existing comment even has to explain this.

Casting both values to `short` before `GetBytes` writes exactly two bytes each, in the same low-order bytes as before, so the frame stays byte-for-byte identical. The last-fragment marker of -1 still comes out as two 0xFF bytes. Values that don't fit in a short wrap exactly as the old truncation did. A test should check the first four header bytes for an ordinary fragment and for the final one, and that the payload starts at offset 4.